Deleting a collaborator fails under Mono. Hiding the deleted row from the grid throws, because Mono will not hide the row at the CurrencyManager's current position. The row still has to disappear without reloading the grid, so the list keeps its scroll position. Also, filling the NIF field uses a column name with the wrong case.

After the delete, the code hides the grid row at iRowItem by setting Visible to False, so the grid is not reloaded and the scroll position is kept. Under Mono that fails when the row is the current position of the CurrencyManager. That is almost always the case here, since the user has just clicked it. Instead I cast the row's DataBoundItem to a DataRowView and call Delete on it. That takes the row out of the view without writing anything back to the database, because nothing calls Update on an adapter. It still avoids a reload, so scrolling stays put. This assumes the grid is bound to a DataView, which I should confirm where dgvCOL gets its DataSource. I add a Spanish comment explaining the Mono limitation.

Separately, the form reads the NIF cell as "Nif". The column is probably named "NIF" in the query, and a case-sensitive lookup misses it under Mono. A test should delete a collaborator, check that no exception occurs and the row leaves the grid, and check that clicking a row fills txt_Nif.